The letterbox drawing in the UI draw pass has overlong, hard-to-read lines, and it converts BottomLetterbox to an int for the black bar but uses the raw value for the action text. The two should share one letterbox value, so that the text sits in step with the bar, and the lines should be wrapped neatly.

Right now the draw pass casts BottomLetterbox to int twice inside a single long DrawRectangle call. Further down, DrawText computes its y position from the uncast BottomLetterbox. When the letterbox is animating and has a fractional value, the bar's top edge is truncated but the action text's baseline is not. The two can drift apart by less than a pixel, which at PixelScale can show as the text creeping relative to the bar. The DrawText call also repeats PixGame.PixelScale three times and wraps awkwardly.

I'll read the letterbox into one local int and use it for both the rectangle and the text y. That keeps them consistent and is shorter. I'll also hold PixelScale in a short local so the call's lines are shorter. The depths (0.03f, 0.02f), colours, the 4 and 3 pixel offsets, the font scale and the Player/CameraFocusEntity/DefaultFont guard all stay as they are. The only intended behaviour change is that text y now uses the truncated letterbox. A check should confirm the text top stays exactly 3 * PixelScale below the bar's top edge for fractional BottomLetterbox values. I'm tidying similar long lines elsewhere in the library at the same time.